Comparing two Galtarix connector module settings can fail when one side has never had its connector versions filled in: the version array is missing, so the comparison breaks or gives a wrong answer. The comparison should work even when versions have not been loaded yet.

The equality check in the connectors module first returns false if the ConnectorNames lengths differ. It then loops over the indices and compares ConnectorIds, and probably ConnectorVersions as well, against the other instance. Some instances never populate ConnectorVersions, likely those built only from ids and names. For them the per-index version access hits a null array. I could guard the version comparison and skip it when the array is null, but that would treat unknown versions as equal. Instead I'll fill ConnectorVersions lazily right before the loop, calling ConnectorInfo(id, name).Version for each index so this side compares real values.

Edge cases: this changes the instance's state inside a comparison, which is acceptable as a cache. It only applies to "this". If the other instance can also have null versions, that still needs a look. ConnectorIds needs to be at least as long as ConnectorNames. A test should compare an instance with null versions against a matching populated one and expect true, and should also confirm that a version mismatch gives false.